When the tax form import reads the organisation name cell in column 11, it converts the value as an integer. Names are text, so this conversion is wrong. The organisation name should be imported as text, the same way the other name and place fields are handled.

In the column switch, case 11 builds an XTFrmData for TaxDefines.EFrm_ZHL_HSK._OrgName, column _Val, and passes XTValType.Integer. The comment next to it even says the organisation name is imported as Integer while the other name and place fields use String. That type decides how the cell is converted, so a textual organisation name probably ends up failing conversion, coming out as a number, or losing its content. The fix is to pass XTValType.String so this field matches its siblings, and to correct the comment so it no longer describes the old mismatch. I am not adding special handling for numeric-looking names. A string conversion should keep whatever text the cell holds.

The other cases, including the default, stay untouched. I still need to check whether anything downstream reads _OrgName expecting an integer value. A test should import a row whose column 11 holds a normal text name and confirm the resulting XTFrmData carries that exact string with type String.